The test base class has its own reflection helper for setting serialized fields on components. It duplicates a similar helper that already exists in Example. We want a single helper that tests share, so setting several fields is one call instead of nested calls, and the duplicate goes away.

GameTest.Set walks the component's type and each BaseType, calling GetField with DeclaredOnly and instance public and non-public flags, and sets the value wherever the field is found. It takes one field per call, so MenuTests nests calls like Set(Set(message, ...), ...). Example already has a private Set that takes name/value pairs and resolves each through a Field helper. The two do the same job in slightly different ways. I'll make Example.Set public, with a comment that it sets serialized fields the way the editor does. Then I'll delete the copy in GameTest along with its System.Reflection using. This is better than promoting the GameTest version, because the params form already handles several fields.

One edge case: the old helper did nothing when a name was missing, because of `?.SetValue`. Example.Set calls SetValue on whatever Field returns. Whether a wrong name now fails loudly depends on Field, so that still needs a look. Field must also resolve private fields declared on base classes, as the old loop did. The callers in SessionTests and MenuTests have to switch to Example.Set, and the chat message test collapses to one call. Those tests already check that the fields are wired, and they should keep passing.